Exporting a tab's grid to Excel crashes the form when the fixed export file cannot be written or opened. A common trigger is the previous export still being open in Excel. Other causes are a missing or read-only preview folder, or a file that is locked. Each of the nine tabs writes its own fixed .xls file under the startup path's preview folder, so any of them can hit this. The export button should show the user a readable error message and leave the form running. Export on the other forms should behave the same way.

Today the export handler checks which tab page of xtraTabControl1 is selected. For xtraTabPage1 through xtraTabPage9 it calls ExportToXls on the matching gridView, writing to a fixed name under Application.StartupPath plus "\\preview\\". Examples are dxInstock.xls, greigeDetail.xls and dxProduction.xls. It then hands that path to System.Diagnostics.Process.Start. There is no error handling anywhere in the method. Any exception thrown by the export or by the launch goes straight out of the click handler.

The most likely failure is the user exporting the same tab twice while the first workbook is still open in Excel. The export then tries to overwrite a locked file and throws an IOException. A missing preview directory should also give an IO-type failure, because DirectoryNotFoundException derives from IOException. Permission problems on the folder or file come up as UnauthorizedAccessException, which does not derive from IOException, so it needs its own catch. I will catch exactly those two types and show ex.Message in a MessageBox. That gives the user a clue such as "file in use" or "access denied" without making up our own wording.

I choose to wrap the whole if/else-if chain in one try block rather than putting a try inside each of the nine branches. The branches are identical in shape, so one wrapper keeps the handler readable and guarantees every tab gets the same treatment. I also choose not to catch Exception broadly. A broad catch would hide real bugs, such as a null view, behind a message box. The branch logic stays untouched: the same file names, the same tabs, and a tab outside the nine still does nothing.

There is an edge case. Process.Start can fail in ways that are not these two types, for example when no program is associated with .xls. That probably comes as a Win32Exception, and this handler will still let it through. I accept that for now, since the request is about the write and lock failures. It is worth a look later. Also, if ExportToXls fails, Process.Start is never reached. That is what we want, because we should not open a stale file.

The same unguarded pattern exists on other forms. One writes CarDelivery.xls in the application folder. One writes SampleMaterialApply.xls under preview. One is the dictionary form's tab-based export to DictionaryMain.xls and DictionaryDetail.xls. They should get the identical try with the two catches so behaviour is consistent across the app. Other export buttons likely follow the same shape and still need checking.

A test should open dxInstock.xls exclusively in another process, click export on the first tab, and assert that a message box appears and the form stays alive. It should do the same with the preview folder made read-only or removed. A normal export should still write the file and launch it. Selecting a tab that is none of the nine should remain a no-op with no dialog.